A tunnel that passes through an intermediate room should become two tunnels that meet in the middle of that room: one joining the first room to it, the other joining it to the next. Today the split point lands outside the room, so the pieces don't meet there, the room's doors come out wrong, and the layout is inconsistent.

For each visited room, the code walks the tunnel's cells with `SkipWhile`/`TakeWhile`, using `start` and `end` as side-effect counters. `start` ends up as the index of the first cell in the room. `Any()` stops after the first element, so `TakeWhile` evaluates only once and `end` stays at 0. Then `start + (end - start) / 2` comes out to about half of `start`, which is before the room, not in its middle. Both the counter and the formula are wrong: `end` is counted from -1 inside `TakeWhile`, so it measures how many cells the run has, not an index.

I'll force full enumeration with `Count() > 0`, so `TakeWhile` walks the whole run inside the room. `end` then reaches the run length, and `mid = start + end / 2` falls in the middle of the run. If the tunnel ends while still inside the room, `end` is one short, but `mid` still stays within the run. A test should build three rooms in a row, run one straight tunnel through all three, and check these results: two paths, the last cell of the first and the first cell of the second both in room B, and exactly two doors on B.